The RelicRecord lookup getters (getRelicTableID, getAttrID, getLevelBreakID, getStarBreakID) each declare a local, set it to zero, overwrite it with a table read and return it. That noise hides what they do. Make each a plain one-line table read that returns the same value.

Each getter currently declares an int set to 0, assigns it the result of a single GetValue<int> call, and returns it. getRelicTableID reads "Item_ExtentionValue" from mItemTable. The other three read "RelicAttr", "LvBreak" and "StarBreak" from mRelic. The zero is overwritten on every path, so it never acts as a fallback. The local adds nothing. It also misleads: getLevelBreakID and getStarBreakID both name it attrid even though they return break IDs. Returning the GetValue call directly removes the copy-paste naming and keeps behaviour the same. The same tidy-up is going into the FetterManager getters, so the two classes stay consistent.

I'm leaving the column-name strings alone, including the "Extention" spelling, because they must match the table data. If GetValue returns a default for a missing row, callers get exactly what they got before. A behaviour-level test only needs to check that each getter still returns the table's value for a known ID.